After an app restart, the WorldCup singleton knows nothing about a tournament saved in an earlier session. Its CurrentState reads None until the player explicitly continues, so anything that checks the stage or teams on first use sees no tournament. The saved tournament should be present as soon as the instance exists, and continuing should still resume play as before.

Today the saved JSON under SavePrefsKey is only read inside ContinueTournament. That method deserializes SaveData and sets currentTournament, CurrentState, UserNation, _overs, the quarter/semi arrays and WinningTeams, then calls SetUserMatchTeams. The Instance getter just constructs a bare WorldCup, so a fresh process reports Stage.None even when a semi-final is saved. I want the getter to restore the saved state when it first creates the instance. I won't call ContinueTournament from there, because that would also switch the current tournament type and set up the user's next match, which is a real resume and not just knowing what was saved.

So I'll move the reading into a private Load(bool resume). It always restores the stage, nation, overs and brackets. Only when resume is true does it assign currentTournament from data.type and call SetUserMatchTeams. ContinueTournament becomes Load(true), and the getter calls Load(false) right after construction. An empty or missing save still returns early, leaving the defaults. The CareerTests case that quits at the semis should now expect Stage.SemiFinals straight after NextStart, and still SemiFinals after ContinueTournament.